If the raider's game quits in the middle of a plunder fight, no result is ever sent. The catacomb owner's building then keeps saying it is being plundered, and the raider stays stuck fighting. Once the fight's time has passed, the fight should count as lost for the raider. The building should go back to normal, and the raider should be free to search and plunder again.

Today a plunder fight is closed only when the raider's device sends a result. If the game quits mid-fight, that never happens. The owner's section then keeps showing "toast: Someone is plundering this building." and the raider keeps a nonzero Fighting count, so the raider probably cannot search again. Nothing on the server side appears to expire the pending fight. Waiting for the client cannot be relied on, so the fight should be settled as lost once its time is up. The fight lasts 5 minutes. I'd do the check lazily, where the plunder state is read: when the owner views the catacomb section and when the raider's state is loaded. That avoids a separate timer. I still need to check which other places read the plunder state.

The test should pin down three things. Before expiry, the owner still sees the plundering toast. After the time passes, the owner sees the plain "title: Catacomb Lv.1" and Raider.Fighting is 0. After that, the raider can search again, with bone topped up, and finds Hero. I'll pass a wide margin of time, 36 minutes, so the test stays clear of the exact boundary.